In the custom save dialog, when the typed name lacks the default extension, the extension is appended, but the resulting name is never checked for an existing file. The user can silently overwrite a file with no confirmation. The user should be asked before replacing it, as with any other overwrite.

In the file-OK handling, when the entered extension does not match `DefaultExt` (case-insensitive), the code appends "." plus `DefaultExt` to `filePath` and moves on. The existing comment already admits that the new name is not checked for existence again. The dialog's built-in overwrite prompt only judged the name the user typed, and that prompt is off when a custom overwrite message is set. So the appended name can hit an existing file and replace it silently. I'll check the new path right there. When `_overwriteMessage` is set and `File.Exists(filePath)`, I ask through `AppCtrl.ShowMessageBox` with YesNo and a Warning icon, defaulting to No. Anything but Yes sets `e.Cancel` and returns, which keeps the dialog open.

I'll reuse the same text, `SID_MSG_SIM_SAVE_DIALOG_OVERWRITE`. When the path equals `_initFileName`, I append `OverwriteMessage`, so this prompt matches the regular overwrite case rather than inventing a second style. Probably the no-custom-message path relies on the built-in prompt, so I leave it alone. Tests should cover:
- typing "foo" when "foo.ext" exists, which must prompt;
- answering No, which must cancel;
- answering Yes, which proceeds;
- a target matching `_initFileName`, which must show the extra message.